Code that uses the chart enums refers to member names that do not exist. For enuChartField this means names like CF_BID, CF_SYMBOL, eAskPrice and eVolume. For enuChartSpeed it means VoteLineOnly or enuNormal, and for enuChartColorScheme it means Grey, Custom or enuTraditional. Those callers fail to compile. The enums should accept every name the callers use. Where a caller's name means the same thing as an existing member, it should resolve to that member's value. Existing members and their values must stay as they are, so current code keeps working unchanged.

Today enuChartField, enuChartSpeed and enuChartColorScheme only carry their long-form names. The first uses the enuChartField prefix and closes with enuChartFieldLastField aliasing enuChartFieldType. The second has enuVoteLineOnly = 2 through enuFocusListSignalOnly = 4. The third runs through enuChartColorLast, which its own comment says aliases BlackWhite at 6. Callers spell members differently: CF_ prefixes, e prefixes, bare names like Normal or Grey. So any reference to those spellings has nothing to bind to.

The least disruptive fix is to add the missing names as extra members of the same enums rather than rename anything. Renaming existing members would break the code that already uses the long forms. A separate constants module would not give callers the enum-qualified names they write. Where a caller's name plainly matches an existing member, I make it an alias. That covers eBidSize to enuChartFieldBidSize, eHigh to enuChartFieldHigh, eNone to enuChartFieldNone, VoteLineOnly to enuVoteLineOnly, Grey to enuChartColorSchemeGrey and Custom to enuChartColorSchemeCustom. Aliased names then compare equal to what the rest of the code already stores.

Names with no obvious counterpart get their own values instead. In enuChartField these are CF_52WKHI through CF_VOL at 24 to 47 and the remaining e names from 48 on. In enuChartSpeed they are 8 through 48, and in enuChartColorScheme 7 through 10. I am assuming 24 lies past the existing chart field values. That still needs a look, since enuChartFieldType's value is set by ordering I should recheck. The speed values 8, 16, 24 and so on must also not be read as bit flags anywhere. Some CF_ names, like CF_BID or CF_HIGH, look like they mean the same as existing fields, but I keep them distinct for now. Whether any of them should become aliases is worth a second pass.

Edge cases sit around the end markers. enuChartFieldLastField still aliases enuChartFieldType, and enuChartColorLast still aliases BlackWhite, though its own comment asks for it to be repointed when schemes follow it. BlackAndWhite = 7 is a separate value from BlackWhite = 6, which could confuse readers. Any loop or range check built on those markers needs looking at to see how it treats the new members. The same treatment goes into sibling enums in other files, including enuPlotType, IOrder's nested enums, enuLockType and enuPositionUnit, all under the same comment.

A test should pin down four things. Every pre-existing member keeps its current value. Each alias equals its target, for example eSymbol = enuChartFieldSymbol and Normal = enuChartColorSchemeNormal. The newly numbered members do not collide with existing values in their enum. And the callers that use these names now compile.